On Android, the beacon manager's Initialize always reports NotAuthorized, whether or not it connected. Callers therefore cannot tell a working setup from a missing permission or disabled Bluetooth. It should return a status that reflects the real state, so apps can react or prompt the user.

Right now the Android Initialize sets up event handlers. If isConnected is already true, it returns BeaconInitStatus.NotAuthorized at once. Otherwise it awaits Connect, starts native monitoring for each region, and then returns NotAuthorized again. The existing comment admits that both paths give the same answer, so the result carries no information. The BeaconInitStatus enum now has NotAuthorized, StatusBluetoothDisabled and StatusInitialized, which lets me report something meaningful.

I'll compute the status in one place and call it from both return points, so the early-return path and the connect path agree. BLE scanning needs fine location permission. I check AccessFineLocation through the application context's CheckSelfPermission first and return NotAuthorized if it isn't granted. Otherwise I use the existing IsBluetoothLeAvailable to pick StatusInitialized or StatusBluetoothDisabled.

The order matters: a missing permission wins over Bluetooth state. A test should cover the three outcomes and confirm that the already-connected path gives the same status as a fresh connect.